The license management window's code-behind still carries leftover names from when it was a generic second form. The reference to the main window is called `form11`, its constructor parameter `form1`, the load handler `Form2_Load`, and the grid's double-click handler is named after `CellContentDoubleClick` even though it handles the `CellDoubleClick` event. A data reader is also called `reader2` with no `reader` beside it. These names mislead anyone reading or maintaining the class. I want the names to describe what they refer to, with no change in behaviour.

Today `LicenseManagementWindow` keeps its owning `MainWindow` in a field named `form11`. The constructor takes it as `form1` and assigns it. Every method that reaches back to the main window goes through that name: `bind` calls `Bind` on it, `ActualiseAuditGrid` calls `apply_audit_filters`, and several methods read the connection string through `iniFile.IniReadValue("softwareauditdatabase", "connectionstring")`. None of these names say what the object is. The load handler is `Form2_Load`. The double-click handler is `existing_data_grid_CellContentDoubleClick`, but the designer wires it to `CellDoubleClick`, so the name wrongly suggests it fires only when content is clicked. In the method that fills `contract_comboBox`, the reader is `reader2` although it is the only reader there.

The cause is plain naming drift. The form was probably created as Form2 and renamed at the class level only, so the member and handler names kept the defaults. The fix is to rename: the field becomes `main_window`, the load handler becomes `LicenseManagementWindow_Load`, the grid handler becomes `existing_data_grid_CellDoubleClick`, and the reader becomes `reader`. I give the constructor parameter the same name as the field and assign with `this.main_window = main_window`. That reads cleanly and avoids inventing a second name for the same thing. I could have named the parameter differently to skip the `this.` qualifier, but matching names are the usual C# pattern and stay clear.

The handler renames are the part that can break the build. The designer file subscribes both handlers by name: `this.Load += ... this.Form2_Load` and `existing_data_grid.CellDoubleClick += ... existing_data_grid_CellContentDoubleClick`. Those two subscriptions have to be updated in the same change, or the project stops compiling. I am deliberately leaving `this.Text = "Form2"` in the designer alone. It is user-visible caption text, and changing it would alter behaviour, which this task is not meant to do. I should still check for other references to `form11` inside this class and for any external code that touches the handlers. They are private, so any such reference is probably inside this class or its designer partial.

There are few edge cases because behaviour does not change. The SQL strings, the `Bind` arguments ("SELECT *", "license", the where clause, `true`) and the double-click delegating to `ok_existing_button_Click` all stay exactly the same. The only risk is a missed reference, and the compiler will catch that. If the form is ever opened in the Visual Studio designer, the event wiring has to match the new method names, or the designer will complain. Updating both sides keeps that consistent.

A test, or a manual check, needs to confirm three things. Opening the window still runs the load logic: the grid binds and `filter_checkBox` starts unchecked. Double-clicking a row still takes the same path as the OK button. The contract combo box still fills from `license_contract_type`. A clean build with no errors about unresolved handler names is the main thing to confirm.